The A4/B5 print-size menu in the book report views works only through a double inversion. Each menu click sets the wrong size, and a shared helper flips it back. This is confusing and easy to break. Clicking A4 or B5 should set that size directly, with the check marks following, and it should behave the same in every report form that has this menu.

Today a4ToolStripMenuItem_Click sets isA4 to false and b5ToolStripMenuItem_Click sets it to true, both opposite to the size clicked. Each then calls PrintByA4OrB5, which first flips isA4 unconditionally and then sets the A4/B5 check marks on the form from the flag. The end result is correct, but only because two wrongs cancel. Anyone who "fixes" one half, or calls PrintByA4OrB5 from somewhere else, gets the wrong size. I'll make the handlers assign the size that was clicked and drop the flip in PrintByA4OrB5, so it only syncs the check marks. I'll also replace the comment that describes the toggle.

I could keep the flip and pass an argument instead, but a plain assignment in each handler is the smallest clear fix. The same handler pair and helper exist in the other report forms, including those for KJTempTotalForm, KJTempDetailForm, KJTempTotalBalanceForm and the MSE query form. They must all change together, or their behavior will drift apart. I'd still check whether anything else calls PrintByA4OrB5 and relied on the flip. A test should confirm that clicking A4 leaves isA4 true with only A4 checked, that clicking B5 does the reverse, and that clicking the same item twice keeps that size.